When a vacuum pump is commanded to start but its Running feedback never goes true, State still reports Running. The start times out, yet the pump looks like it is running. When a Running input is bound, State should follow that feedback. The last command should count only when no Running input exists.

Today State treats the pump as running if the Running input reads true or if _commandedRun is set. The start path sets _commandedRun right after writing the Run output, before it waits for feedback. So when the feedback stays false and the wait ends in RunFeedbackTimeout, State still says Running. The bound sensor plainly disagrees. The OR was meant as a fallback for an unbound Running input, but it also overrides real false readings. An active Fault input still takes priority either way.

TryRead already returns a nullable value, which is probably null when the input is unbound. So I can write TryRead(Running) ?? _commandedRun. A bound input then decides, whether true or false, and the command counts only when the read yields null. The comment in the start path about "not yet true" needs narrowing to match.

Tests should check that State is Stopped after a start that times out with feedback false. The flow-action test expects Running from the command alone, so it must build the part without the Running input wired.